Several names in the inventory code don't say what they hold. The transform path to the trail point under the right hand is stored in a field just called `empty`. That clashes in reading with `TypeWeapon.empty`, which is used on nearby lines. The two icon objects created per slot in the right and left inventory panels are called `container1` and `container2`, which hides which panel each belongs to. Please rename these so the code reads clearly. Behaviour must not change at all: same trail attachment, same icons, same item assignment.

Right now the Inventory class keeps a private string field `empty` that holds the full hierarchy path from `Character1_Reference` down to the `Trail` child under `Character1_RightHandMiddle1`. It is passed to `transform.Find` in two places. One is where no saved weapon exists, so the trail attaches to the fixed point under the right hand. The other is where the weapon is cleared and the animator's `typeWeapon` is set to `(int)TypeWeapon.empty`. Around that second call the identifier `empty` appears on adjacent lines with two unrelated meanings, an enum member and a path string. That is exactly the kind of pair of lines that trips a reader.

I'll rename the field to `emptyHandTrail`. The name says both when it is used (no weapon in hand) and what it points at (the trail transform). I considered folding the string into a constant or a serialized field. Making it serialized would change how the value is set and could interact with existing scene data, which goes beyond a rename. It stays a private string with the same literal value, and both `SetTrail` calls just reference the new name.

In the loop that fills slots while `inventoryR.transform.childCount > i`, the method instantiates `container` twice. One copy is parented under `inventoryR`'s i-th child and the other under `inventoryL`'s. Each gets the same position, rotation, unit scale and sprite from `item.sprite`. Only the right-hand copy gets `Drag.SetItem(item)`, and the comment explains that the left copy is a display mirror. Calling them `container1` and `container2` loses that asymmetry. Naming them `iconR` and `iconL` matches the `inventoryR`/`inventoryL` convention and makes the comment about only the right copy carrying the item obvious at a glance. The statements stay in the same order, so the icons come out the same.

These are all local variables or a private field. Renaming them cannot affect serialization or other classes, since a private non-serialized string and locals are invisible outside this method and class. I still want a quick search to confirm nothing reflects on the field name. The same clean-up pass also covers similarly vague names elsewhere, such as `targetRom`, `Res`, `d1`/`d2`, `re`/`read`, `flag` and `aux` in other scripts. Those are separate edits, and each must keep behaviour identical. I should take care with any public or serialized member names there. Renaming a public type like `DropList.DL` means updating every reference, including the example scene builder, or the project won't compile.

The edge cases are only about completeness. I need to check that every use of `empty` as the path is updated and that `TypeWeapon.empty` is left untouched. A missed reference would be a compile error rather than a silent bug. The `else { break; }` branch and the loop bounds stay as they are.

A test, if I write one, should pin down the observable outcomes. With no saved weapon, `TrailWeapon` receives the transform found at the right-hand trail path, and the same happens after unequipping. After the inventory loads, each filled right slot holds an icon whose `Drag` carries the item, while the matching left slot holds an icon with the same sprite that was not given the item through `SetItem`.